Cell notes whose text contains a backslash or a carriage return (for example, Windows line breaks) do not display correctly in the hover popup. The note either loses characters or breaks the cell's mouseover script so that no popup appears. Any note text should show faithfully, with its line breaks intact.

Right now, when a cell has a note, the code HTML-encodes the note with Server.HtmlEncode and replaces "\n" with "<br />". It then drops the result straight into a single-quoted JavaScript literal in the onmouseover attribute, ShowPopup('{0}','{1}'). HTML encoding does nothing for JavaScript string syntax. A backslash starts an escape, so "a\ " loses its backslash. The "\r" left behind from a CRLF pair is a raw line terminator inside a string literal, which is a syntax error, so the handler fails completely.

I'll keep the existing order, HTML-encode and then insert <br />, because the popup needs HTML. Then I'll wrap the whole result in HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. Escaping backslashes and quotes by hand would be ad hoc and would still miss line terminators. The encoder emits "<" as \u003c, which the script engine turns back into "<", so the popup still gets real <br /> markup. The test should pin the exact attribute for a note such as "a\ <b>" CRLF "c": an escaped backslash, HTML entities, an escaped \r, and \u003cbr /\u003e.